Restoring a teleporter checkpoint doesn't keep the stage the run had already picked as next. After the restore, going through the teleporter can take players to a different stage than the one chosen when the checkpoint was taken. The checkpoint should remember the run's next stage and put it back on restore, so a reload leads to the same destination.

When the teleporter starts charging, the checkpoint records kind, phase, the three portal flags, the current scene's cachedName, the anchor and spot position, the object path and the players' positions. It does not record Run.instance.nextStageScene. RestoreCheckpoint moves the players back, shuts what was used and re-asks the teleporter for its portals. After a reload the run has probably picked its next stage again, so the destination can differ. I plan to add a nextScene string to the checkpoint record, filled from nextStageScene.cachedName or an empty string when there is none, matching how scene is stored. A string is needed because a SceneDef reference cannot be serialized. On restore I resolve it with SceneCatalog.GetSceneDefFromSceneName and assign it only if the lookup returns something and Run.instance exists. That way a checkpoint with an empty or unknown name leaves the run's own choice alone. The record type needs the new field, and the summary comment on RestoreCheckpoint should mention it.

The test should register a SceneDef named goolake through SceneCatalog.SetSceneDefs and set it as nextStageScene before charging. After restore it should assert that nextStageScene equals goolake. Dispose should reset the scene catalog so later tests start clean.